The test helper that auto-answers message boxes fixes its button choice at construction. A test can't decline one dialog and then accept the next: for example, cancel the report-folder prompt, then press OK on a second try. The helper should let a test change the answer partway through.

MessageBoxCloser takes a button string in its constructor. The timer's Tick handler captures it in a closure and compares each visible message box's button text, ampersands stripped, against that value. When a button matches it is clicked, otherwise the window is closed. Closed is incremented and the window's title is recorded. Because the lambda holds the constructor argument, nothing can alter the answer once the timer starts. The new test that converts without a report folder needs the first prompt dismissed, which closing does, and then OK pressed on the retry.

I'll expose a settable Button property, assign it from the constructor argument, and have the Tick handler read the property instead of the captured parameter. Each tick then uses whatever value is current. A null value still falls back to Close. Making a new closer per phase would also work, but Run stores a single closer in messageBoxes for the whole test. The test should show one close with nothing started, then the folder set after OK.